In HandleOtherInfoWindow's phalanx display method, a local variable named `transform` hides the inherited `transform` property, which makes the code confusing and prone to mistakes. Rename the local to something clearly about the phalanx window, without changing behaviour.

The method that shows another player's phalanx looks up the "phalanx_window" node with GetTrans. It stores the result in a local called `transform`. Because HandleOtherInfoWindow derives from TopBarRoot, and that is probably a MonoBehaviour-style base, this local most likely shadows the component's own `transform` property. Any later `transform` in the method silently means the phalanx window rather than the root. That is easy to misread, and the C# compiler does not warn about it. The local is then passed to GetTrans to find "ScrollView" and "cardItem1" when m_phalanxScrollView is first built.

I'm renaming the local to `phalanxTrans` and updating every use of it inside the method. That covers the two GetTrans calls in the TortaDorScollView setup, and I should check the lines in between for any other reference. A dedicated name states what the node is and removes the hiding. It's better than qualifying uses with `this`, which would leave the trap in place. Behaviour is unchanged, so a check only needs to confirm that the scroll view still binds to the same child nodes under phalanx_window.